The version range dialog loses the kind of bounds a range has. If a range such as "(1.0,2.0)" or "[1.0,2.0)" is opened, the minimum and maximum fields keep the round bracket as part of their text. Pressing OK then always writes the range back with square brackets, which silently turns an exclusive bound into an inclusive one. Opening a range and confirming it should return it with its original bounds, so editing a manifest does not change which versions a dependency accepts.

Right now VersionRangeDialog splits verionRangeStr on the comma. It calls TrimStart('[') on the first part and TrimEnd(']') on the second, so a round bracket is left in the text box. On OK, the string is rebuilt with a hard-coded "[" and "]" around the two AddSuffixToVersionStr results. The dialog has nowhere to remember how the range was bounded, and only square brackets are recognised.

I'll add two fields, minBracket and maxBracket, defaulting to "[" and "]". When the range case is parsed, I look at whether str[0] starts with "(" and whether str[1] ends with ")". That sets each bracket on its own, so a mixed range like "[1.0,2.0)" survives. Both kinds of bracket are trimmed off before the text goes into the boxes. OK then builds the string from the stored brackets instead of literals. The defaults keep the current output for new ranges and for square ones. I'm not adding a UI control to pick inclusivity. That is a bigger change than this needs. The goal here is only that opening a range and pressing OK gives the same range back.

The test gets renamed to say that brackets are kept. It should keep the existing "[1.0,2.0]" checks, including the error when the maximum is below the minimum. It should also open "(1.0,2.0)" and confirm that the boxes read "1.0" and "2.0" and that OK returns "(1.0,2.0)" unchanged. In the caller, GetVersionRangeString, I'll wrap the dialog in using so it is disposed.